Some economy tests check things they are not about, which makes them brittle. The test for a locked investments feature also asserts that a particular add-on is not owned. That is a fact about the environment the tests run in, not about the behaviour being tested. The fuel company investment is also checked twice: once in its own test and again in the large table of every investment's value. The tests should each check one behaviour and give the same result whatever add-ons the environment reports.

The locked-investments test sets `m_vehicleCount` to 500, loads a `FuelCompanyAI` prefab and asserts three things. The `Investments` feature is not unlocked, the fuel investment exists, and its value is 500. It also asserts that `SteamHelper.IsDLCOwned` is false for the financial districts add-on, and its comment says the tab stays shut. The claim it actually makes is narrower: the investment exists even while the feature is locked. Add-on ownership is not what it exercises, so I drop that assertion and reword the comment to say only what the test checks. I could try to force the ownership state in the test, but that would mean relying on how that check behaves, which has nothing to do with economy logic. The other test files probably need the same clean-up, for example where a DLC-owned assertion sits in the middle of a menu test.

The large investment-values test repeats the fuel case. It sets `vehicles.m_vehicleCount = 500`, registers a "Fuel" prefab and expects 500f. That only duplicates the dedicated test, so I remove the prefab, the expected entry and the vehicle count assignment. I still need to check that nothing else in that table reads the vehicle count. The traffic jelly entry uses `m_lastTrafficFlow`, which stays set, and its expected value is described as flow squared over three. If some other prefab depends on vehicle count, its expectation would change and the assignment has to stay.

Afterwards, the locked test should still show that an investment exists and holds its value while the feature is locked. The large table should still cover every remaining investment type with unchanged numbers.